Two things break in online play today. A peer that joins through a relay ticket gets an actor with a fresh id, not the ticket's player id its client expects in the welcome. And a malformed packet that raises InvalidDataException in decoding escapes the handler instead of being dropped.

Right now the server decodes each packet with MessageCodec.Decode. The catch filter only swallows IOException, ArgumentException and OverflowException. The codec probably reports some malformed payloads as InvalidDataException, which the replay capture's tests also show being thrown. Those propagate out of the receive path, so I'm adding InvalidDataException to the filter. The client's decode loop has the same filter, so it gets the same change. I'm keeping the filter narrow rather than catching everything, so genuine bugs still surface. A codec test should feed bad bytes, such as a wrong protocol version or an unknown kind, and check that decoding throws one of these types.

On join, Simulation.AddActor assigns its own id. Peers arriving through a relay are named by their ticket's player id, a Guid, and the client expects that id in the welcome. So when peerId parses as a Guid, I pass it through as the actor id. Otherwise I pass null and AddActor picks an id as it does now. Two open points still need a look. What does AddActor do if that id already exists, for example on a rejoin? And does the host-assignment path stay correct when AddActor throws?